The support center has no end-to-end test. Nothing checks that when a user opens the support dialog after a failure, ticks an option and presses the Support button, the files behind the chosen option actually reach the support location in cloud storage. This flow is how support receives a user's database when something goes wrong, so a silent break here leaves support with nothing to work with. I want a test that drives the real dialog through its visible controls and then confirms the expected file has arrived in the support container.

The test class already holds the pieces I need. It has a shared `Auth` used by other tests, and a private static `Tree` helper that flattens an element's logical children. An earlier test probably uses that helper to find controls on a page. The support center is a separate module. It finds its host through `ISupportCenterCallbacks` in the `DependencyService` and asks that host for four things: dialog content, user info, cloud details, and the files to export for the selected options. No test exercises this path today, so I have to provide a host.

The host returns a dialog with exactly one `SupportOption`, so the test can find one checkbox with no ambiguity. For cloud details it calls the real `GCDManager.GetCloudDetails(Auth)` and reads `accountName` and `sasToken` from the `getCloudDetailsResponse`/`response` JSON. It then builds a `SyncSupportCloudDetails` that points at a `cashslips/support` path. I prefer real credentials over a fake storage layer because the point is to prove the upload actually lands. In `GetExportedHostFiles` the host records the options it was given. It returns the temp file only when the single option's `State` is true. That lets the test show the checkbox state reached the callback, not just that some file was uploaded.

For the UI, I call `Forms.Init` with the Android context and set `Application.Current` with a `ContentPage` as the main page. Then I call `SupportCenter.ShowSupportDialog(page, "Sync failed")`. The dialog opens modally, so I search `page.Navigation.ModalStack` using `Tree`, which means `Tree` has to become `internal` so I can reference it as `FoundationTests.Tree`. I set the single `RENRITIXCheckBox` to checked. I find the button whose text is `MCOEStringResources.Support` and click it through `IButtonController.SendClicked`, which avoids any platform renderer.

The upload is asynchronous, so I poll until the modal stack is empty, in 10 ms steps, and fail with "timed out" once the wait reaches 10000 ms. This assumes the dialog closes only after the upload finishes. I should confirm that in the support center code, because if it closes first, the later listing could run before the upload is done. The temp file is named `foundation.sqlite` and sits in a fresh temp subdirectory, so the expected blob name, `cashslips/support/foundation.sqlite`, is predictable.

For the assertions, the test checks that the host received exactly one option and that its `State` is true. It then lists `cashslips/support` through an `AzureManager` built from the same cloud details, and expects exactly that one blob. Requiring an exact single entry also catches stray or duplicate uploads. It will fail, though, if earlier runs left blobs behind, so the container's contents between runs still need a look. The new usings cover `System.IO`, `Newtonsoft.Json.Linq`, `AzureManager`, `SupportCenter`, and `Widgets` for the checkbox type.